The driver-events listener for EVT_MOTORISTAS no longer builds against the current Firebird client. The client's remote-event API changed, and its ActiveMQ producer reference is now ambiguous. The listener should compile again and keep forwarding active sessions to the broker whenever the event fires.

Right now the listener builds an FbRemoteEvent from the open connection plus the event-name array. It attaches a RemoteEventCounts handler typed with FbRemoteEventEventArgs and then calls QueueEvents with no arguments. The upgraded Firebird client has a different event API. The constructor takes a connection string. The event args type is FbRemoteEventCountsEventArgs. The event object has to be opened explicitly, and the event names go to QueueEvents. I'll pass conn.ConnectionString and keep the handler body unchanged: it waits ten seconds, reads the sessions and sends them through exchangVeiculosTemp. The order stays the same, handler attached first, then Open, then QueueEvents(strEventNames), so no notification arrives before there is a handler. The operations events listener needs the same migration.

The ActiveMQ types now live in InfraEstrutura.ActiveMQ, and their names probably clash with the Apache.NMS ones. An alias `using ActiveMQ = InfraEstrutura.ActiveMQ;` resolves the clash without renaming anything. I still need to check that the conn.Disposed cancellation works with the opened event object. A test should confirm that firing EVT_MOTORISTAS still publishes a message.